The job search results page loses or garbles the search when a user moves between pages. The job type, work place, publish date and keyword filters are put into the paging links and into the "Go to page" redirects exactly as they were typed. A keyword with spaces, an ampersand, a plus sign, an equals sign or non-ASCII characters such as Chinese text then comes back wrong on the next page, or splits into extra parameters. Paging should carry the exact same filters forward, whatever characters they contain, on this page and on its sibling listing page.

At present the page reads JobType, WorkPlace, PublishDate and SearchKey from the request and passes them through DsMan00.ReplaceString. The paging code then concatenates them straight into query strings. That happens in two places. One is the block after the page-number text boxes are filled, which builds the First/Prev/Next/Last links. The other is the two Go handlers, which call Response.Redirect using txt_HeadPageNo or txt_FootPageNo. None of these values is URL-encoded. A '&' in the keyword ends the Key parameter early, a '+' turns into a space, and multibyte characters depend on how the browser and server guess the encoding. Any of these changes the search on the next page.

The fix is to URL-encode each filter value at the point where it goes into a URL, using HttpUtility.UrlEncode with Request.ContentEncoding. Decoding on the next request then uses the same charset as the form that produced the value, which matters if the site runs on something other than UTF-8. In the link-building section the fields are only used for links after the page boxes are set, so I encode them once in place there rather than wrapping every link concatenation. I should still confirm nothing later in that method reads them as raw text. In the two Go handlers I encode inline inside the Redirect call, because there the fields are freshly read from Request.Params and should stay raw up to that point. PageNo stays as it is, since it is the page number taken from the text box.

Encoding in place carries a risk of double encoding if the link method ever ran twice on the same values, or if other code used the fields after that point. That needs a check. An empty or missing filter should still work, because UrlEncode of null returns null and concatenating null gives an empty string, so the link shape does not change.

The sibling listing page in the c_Person namespace builds ParaUrl and its two redirects the same way, so it gets the same treatment. A test should search with a keyword containing a space, '&', '+', '=' and Chinese characters, then use each paging link and both Go boxes. It should assert that the Key and the other filters are unchanged after each navigation.